Some names in the PITR recovery-point code mislead readers or break the C# naming style. A local variable uses snake_case (base_desc), and the WAL segment filter is named WalSegmentNameIsReasonablyClassic. That name suggests a loose heuristic, but the check is strict: a 24-hex-digit name, alone or followed by exactly ".backup". Both should get clear, conventional names that describe what they hold or check. Behaviour, including the Russian description text, must stay exactly the same.

The code that builds a recovery point concatenates a prefix, an optional note about the compressed copy's signature, and the key into a Description. The intermediate string lives in base_desc, the only snake_case local here, so I rename it baseDescription. The WAL scan enumerates files under walDir, keeps names that pass WalSegmentNameIsReasonablyClassic, de-duplicates them, and sorts them ordinally. "Reasonably classic" hides what the predicate actually accepts. Its doc comment says it takes a 24-hex-digit name with an optional exact ".backup" suffix and rejects any other suffix after the first dot. I rename it IsNumberedWalSegmentName, an Is-prefixed boolean that says it matches numbered segment names. I considered also tightening the doc comment, but it is already accurate, so I leave it.

This is a pure rename. The predicate body, the string concatenation and the Russian text all stay as they are. The method is private static, so I need to check for other call sites in the class and update them along with the LINQ Where clause. A test should pin down that a bare 24-hex name and the same name plus ".backup" are accepted, and that names with other suffixes are rejected. It should also check that the Description text stays byte-identical with and without sourceChainKey.